In the generic table class, several simple getters (GetRecordCount, GetFieldName, GetRecordValue by row) put their result into a throwaway local before returning it. This adds noise to trivial accessors. Return the values directly, with no change in behaviour, so the class reads more cleanly.

Right now GetRecordCount copies m_DataTable.Count into a local `size` and returns it, with a stray blank line in between. GetFieldName casts m_FieldName[0] to string[] into `temp` and returns that. GetRecordValue(int row) casts m_DataTable[row] into another `temp`. None of these locals is used for anything else, so they only make the methods longer. I'll return each expression directly and keep the same casts and indexing.

Behaviour stays the same. The cast on m_FieldName[0] or m_DataTable[row] can still throw for a bad index or the wrong element type, just as it does now. Because each method returns the same stored array reference and not a copy, callers still see shared state. I'm not changing that here, and it isn't part of this cleanup. No callers need to change. Existing tests of these getters are enough, and one quick check that the count and the returned arrays match what was stored would confirm nothing has moved.